The VIP core library tests are flaky. After the test setup clears the data, a rule reload can be overwritten by a later reload, so the rule cache ends up missing rules the test just inserted. Tests should reliably see every rule row before running.

Right now ReloadRules calls RuleFlowManage.RuleLogic.InitRuleCache once, with a fresh DataAccess, and returns. The comment I'm adding records why that isn't enough: the setup's Public.ClearCompleteData reloads the rules on a background thread. That reload can finish after ours and replace the cache with whatever it read earlier, which may lack the rules the test just inserted. Then rule-dependent assertions fail intermittently.

I can't easily join that background thread from here, so I'll poll instead. First I read the row count of xf_rulemain via Db.Value. Then I loop up to 20 times: reload, sleep 100 ms, and return once RuleCache.Count as a string equals that count. The check after the sleep catches a late background overwrite. If the loop runs out, it falls through silently and the test's own assertions will show the problem. The count comparison assumes one cache entry per xf_rulemain row, which I should confirm.